The keyword search in the contracts list ignores the fields chosen in the file's keyword search setting. The list control takes its keyword fields from a property that the forms fill in, so changing the setting does not reliably change which columns a keyword is matched against. The search should follow the setting stored for the open file, and fall back to the default keyword fields when nothing is chosen. Separately, every list control and list form builds the same read-only grid and the same enable/visible logic by hand, and these copies should be shared.

Right now `Where` in ItemListCtrl builds its keyword clause from `XmlLib.DataModel.GetNameList(KeyWordFieldsList)`. If that list is empty, it falls back to the aliases marked `KeywordDefault` in `XmlDataBaseFieldsModel`. `KeyWordFieldsList` is a public property that the hosting forms set. So the fields a keyword is tested against are whatever a form last pushed in, not what the user chose in the file's keyword search setting. The setting is stored per file, and the comment in `Where` already calls `KeyWordFieldsList` the Columns XML.

The fix is to read the setting directly at query time with `DataBaseLib.BDObject.GetStringValue(AppLib.AppData.Id_File, "Item", "KeywordFields", "")`. That value then goes through the same `GetNameList`, and the `KeywordDefault` fallback stays as it is. A change to the setting then applies on the next search, and no form has to remember to push it. I keep `KeyWordFieldsList` as a property because forms still assign it and removing it would break them. I add a comment saying it is no longer read, so nobody is surprised. The empty-string default matters: an unset setting must produce an empty name list so the fallback applies. I need to confirm that `GetNameList("")` returns an empty array and does not throw. It also relies on `AppData.Id_File` being set whenever the list queries, which it probably is, since the list only exists with a file open.

While I'm in here, I'll deal with the duplication. ItemListCtrl, ItemPeopleListCtrl and EnterPeopleList each set Dock Fill, no auto-generated columns, read-only, no row headers, no add or delete rows, full-row select and single select, and EnterStatus sets Dock Fill, no auto-generated columns, no row headers, no add rows and full-row select. ItemListCtrl and ItemPeopleListCtrl also each carry an identical private static `State` that applies a `ControlState` to a linked control and its menu entry. `ListForm` already holds the shared parameterised SQL helpers, so it is the natural home for a grid factory, a small button factory and the shared `State`. Putting these in a base class would not fit: these classes already derive from different bases (user controls and forms), and static helpers on `ListForm` avoid touching their hierarchies.

Each caller then keeps only what differs from the common grid. ItemListCtrl keeps its white background, fixed header height and event hookups. ItemPeopleListCtrl still needs `AllowUserToResizeRows` and `ColumnHeadersVisible` off, because the common grid doesn't set those. EnterStatus is an editable grid, so it has to turn `ReadOnly` back off. EnterStatus previously did not disable row deletion or multi-select, and the shared grid does, so I want to check that the status editor does not depend on either. EnterPeopleList's buttons move to the shared button factory, which also makes them auto-size, and the button bar should still lay out acceptably.

The `State` logic must move across unchanged: Enabled is `_State.Enabled && _Possible`, Visible is `_State.Visible`, and a null menu entry is simply skipped by the type checks. Each call site keeps its own "possible" condition. In ItemListCtrl these are: a selected row for edit, delete, renewal and record printing; any rows for the three list prints; and always for add. The shared signature needs the fully qualified `Ctrls.Properties.ControlState`.

A test should set the file's KeywordFields to a single field and check that a keyword only in another field no longer matches. With the setting empty, the `KeywordDefault` fields should be searched. It should also check that several keywords still each have to match. For the grids, a freshly built grid should have the expected properties, and EnterStatus cells should stay editable. For `State`, a disabled ControlState should keep the control and its menu disabled even when the action is possible.